The block editing listener code is full of casts that add nothing: objects are cast to interfaces or base types they already have, iterators are cast to InputIterator or Enumeration just to call atEnd or nextElement, and null is cast before being passed as an argument. This makes the double-click edit, cursor, layer and tagged-field paths hard to read and review. I want these redundant casts gone from this file, in step with the same cleanup in the neighbouring plugin and listener classes. Behaviour must not change. Every call should still reach the same method as before.

The nested handler classes in this file do real work: opening the dimension edit command, activating the sketch text and pattern mediators, choosing a rollover cursor, collecting header-property owners for the layer page, returning a dimension's line style, and writing tagged fields into a sub-scene frame. Each of these is wrapped in casts that the static types probably make pointless. Examples are `(IDimensionProducer)` on an `IBlockDimension`, `(com.renvonix.utils.Mediator)` on the concrete mediators, `(InputIterator)` and `(Enumeration)` on a `ForwardIterator`, `(IBlockDefinitionSessionReplicated)` on the session, `(com.ms.wfc.ui.Control)` on the canvas, and `(OrderedMap)null`. The sibling files get the same treatment: `EngineeringContext` casts on `getContext()`, `Container` casts on collections, and `IBlockComponent` and `IPrimitive` casts on `IBlockPrimitive`. So I am keeping this file in line with that pass.

I could keep the casts and only tidy the formatting, or add local variables of the narrower type. But the point is readability, and the compiler already knows these types. The right move is to drop each upcast where the member resolves on the declared type. The real risk is not compilation, because a missing member fails loudly. The risk is C# member hiding. If `SketchTextMediator` or `SketchPatternMediator` declares its own `activate` with `new` instead of overriding, the call without the cast would bind to a different method. The same goes for `getDimension` on `IBlockDimension` compared with `IDimensionProducer`, `getFigure` on `IPrimitive`, and `modifyHeaderProperties` on whatever `getSession()` returns. I need to check each of those declarations, not just trust that it builds.

The cursor sponsor deserves extra care. Its cast goes through `IPrimitive` into `IBlockComponent` to reach `getFigure`. It becomes a single `IPrimitive` cast, so `getFigure` has to be reachable from `IPrimitive` itself, probably through inheritance. The comment above it talks about casting to both primitive and block component. I should check whether that wording still fits once only one cast remains.

Null arguments are the other edge. Once the `(OrderedMap)` cast is removed, a bare `null` to `updateFrame` only resolves the same way if there is no competing overload that also accepts null in that position. If there is one, the call becomes ambiguous or picks a different overload. The same check applies to `updateVisuals(null)` in the listener. For the iterator loop, `ForwardIterator` must expose both `atEnd` and `nextElement` without ambiguity. If two inherited interfaces both declared `nextElement`, the bare call would not compile, and I would know right away.

I leave the logic itself alone. The driving-dimension check still gates the `EDIT_DIMENSION` command. The layer loop still collects only `IHeaderPropertiesOwner` items and passes the whole container on. The override check is still cleared before `modifyHeaderProperties`. The canvas is still invalidated once after the field loop, even for an empty sequence. Some of the new lines use spaces where the file uses tabs, and I may want to make that consistent. The other files in the pass need the same scrutiny for hiding and overloads, especially the `getNodeHolder().getPoint()` chain, which now depends on `getNodeHolder`'s return type providing `getPoint`.

Since nothing is meant to change, the tests should pin current behaviour. Double-clicking a driving dimension opens the edit command and a driven one does not. Editing text and pattern primitives activates their mediators and sets the editing primitive. The cursor sponsor returns the helper's cursor for the primitive's figure. A header-properties delta calls the session with the collected array. The tagged-field update writes every field and invalidates the canvas once. A clean build with no new ambiguity warnings is the first gate.